The REST controllers tell the manager which operation to run by spelling out route strings inline, such as "POST /api/Label" or "GET /api/Firmware/Devio". Every controller keeps its own copy, and the manager has to match them exactly, so a typo or a renamed route fails silently at runtime. The command names should be defined once, in a place both sides can share.

In the label controller, each action builds an anonymous work package whose command field is a literal: "POST /api/Label", "GET /api/Label/id", "PUT /api/Label" and "DELETE /api/Label/id". The firmware controllers (plain, Generic and Devio) and the asset group controller do the same with their own literals. The manager dispatches on these strings, so they are really a contract. Right now nothing checks that contract. I want named constants on a ManagerApi class in Solstice.Common, a shared library the manager can probably reference too. Then the compiler catches a misspelling, and a rename happens in one place. A per-controller const would remove the duplication but would not be shared with the manager.

Each constant must hold exactly the same text as the literal it replaces, including odd forms like "PUT /api/Firmware/Extended/" with its trailing slash and the "/id" suffixes. Otherwise the manager's dispatch breaks. Some names differ from their routes, for example FirmwareUpdates for "GET /api/Firmware". Each controller needs the Solstice.Common using. The project also needs a reference to that library, which still needs a look. A test should assert that every ManagerApi value equals its old string, and ideally that the manager's dispatch table matches them.